Sending a signal to a flow instance can crash the caller with an exception instead of returning an error result. This probably happens when more than one step is waiting on the same signal name. Signalling should report any such ambiguity as a normal flow-run error tied to the instance, the same way "nobody waiting" is reported, and leave the instance untouched.

In `SignalCoreAsync` I call `instance.IsWaitForSignal(signalName, definition, out var descriptor)`. Only a false return is turned into an `FSharpResult` error with a `FlowRunError` carrying "没有Fun在等待信号({signalName})". If `IsWaitForSignal` throws, which I believe it does when several steps match the signal, the exception escapes to whoever called the signal API. I want one path: wrap the lookup in a try/catch, throw for the false case with the existing message, and turn any caught exception into a `FlowRunError` built from `ex.Message`. I declare `descriptor` before the try so the `RunAsync` callback can still use it. I could instead change `IsWaitForSignal` to return a status value, but this keeps the signal contract and the current message unchanged. I'm updating the doc comment to say "no single step", since that is now the rule.

In `ResetupBlockedAsync` I'm dropping the `.ToList()` copy of `instance.Blockings`. Before doing that I still need to check that `funInvoker.InvokeSetupAsync` never adds to or removes from `Blockings` while the loop runs. If it does, iterating the live collection would throw.

Tests should check that signalling with no waiter and with two waiters both return an error result whose message matches, that no exception escapes, and that a single waiter still runs.